Some variable and parameter names in the block manager are misleading, and they make the explosion and PVP sync code hard to follow. In the bomb handling, the neighbouring blocks being damaged or destroyed are called "coin" data. In the event-coin drop, a local variable has the same name as its enum type. The PVP block message parameter is called "decreaseHP" and is documented that way, but callers pass the block's remaining HP. I want these renamed to say what they hold, with no change in behaviour, so the code is less likely to be misread or misused.

Today, when a bomb-type block goes off, the manager asks the ingame controller for GetBoomTileData and walks the returned list. It casts each entry to GameBlockData and stores it in a local named coinData. In the damaging path it decrements currentHP. If currentHP reaches zero or below it calls RemoveExplosionBlock; otherwise it sends a PVP collision message. In the full-destroy path it sets currentHP to 0, shows the collision effect and removes the block. None of this has to do with coins. These are the blocks near the explosion, so the name coinData probably comes from copying the event-coin code, and a reader could think coins are being handled here.

In the event-coin branch, GetEventCoinPosition returns a HORIZON_POSITION, and the result goes into a local that is also named HORIZON_POSITION. C# accepts this. But the local's name matches its type, so every later use of the name in that scope reads like a reference to the enum type. That hides the fact that both loops, the FIVE coin loop and the ONE coin loop, pass the same computed position to DropEventCoinItem.

The part that matters most is SendCollisionBlockMessage. Its parameter and XML doc say "decreaseHP", which suggests the sender transmits an amount to subtract. The caller in the explosion loop passes coinData.currentHP after the decrement, which is the remaining HP. The message format comment also says type/x/y/hp. Anyone writing the receiving side from the signature could apply the value as a delta, which would desync the opponent's board. I should still look at the PVP receive handler to make sure it treats the fourth field as an absolute HP. Even so, the rename only fixes the sending side's documentation and does not touch the wire format.

I considered a bigger cleanup, such as pulling the two GetBoomTileData loops into one helper. The two loops differ in real ways: one decrements and conditionally syncs, the other forces HP to zero and shows an effect. Merging them would mix behavioural risk into what should be a pure readability pass. So I'm keeping this to renames: nearBlockData for the neighbour blocks, coinPosition for the horizon position, and currentHP for the message parameter, with its doc comment updated to match.

All three renames are confined to local scope or a private method signature, and the method's parameters are positional. So there are no external callers, named arguments or serialized fields to update. The string.Format call still emits the same four fields in the same order. The casts with as GameBlockData keep their existing behaviour, including the lack of a null check. That is worth a look later, but it is out of scope here.

For verification, the project should still compile, since that catches any missed reference. A behavioural check would pin down that a bomb next to a block with HP above one leaves it alive and sends the decremented HP in the PVP message. It should also pin down that a bomb next to a block with HP of one removes it without sending a message, that the full-destroy path still removes every neighbour, and that event coins still land at the same horizontal position for both denominations.